Every dialog in the client's Dialogs namespace carries its own private copy of the same control-placement helper. RangeOptionDlg also has a variant that adds to a parent control. We want one shared implementation, so a fix or tweak to control layout applies to every dialog at once and doesn't drift between copies.

Today NotifyDlg derives straight from Form and defines a private generic AddControl that sets Name, Text and Bounds, adds the control to its own Controls and returns it typed. OptionDlg, TranslateDlg, LogInDlg, SimpleTranslateDlg and UserDictEditDlg each carry a copy of that same method. RangeOptionDlg carries a variant with an extra oParent argument that adds to oParent.Controls instead. I'll put both overloads as protected methods on a common Form subclass, with the form-level one forwarding this as the parent. Then I'll rebase each dialog on it and delete the local copies.

A base class fits better than a static helper because the form-level overload needs this, and every caller keeps its current call syntax. NotifyDlg's calls need no edits. Its other references to Form members should still resolve through the base. Overload resolution between the two signatures is unambiguous, since the parent overload takes a Control where the other takes a string. A test should confirm each dialog still builds with the same control names, bounds and parents.